Sales return drafts drop the return reason, the source invoice number and date, and the link to the original sales invoice. Restoring a sales return draft leaves these fields blank, and a sales return challan draft also loses the source invoice number and date. Users must re-enter details they already typed, and a restored return can lose its link to the invoice it reverses. Drafts should keep all of these fields and restore them.

In SalesReturnEditControl, building the draft payload captures the patient fields, DoctorName, Remarks, the items and the levy lines. It skips ReasonText, SourceInvoiceNoText, SourceInvoiceDateText and _linkedSalesInvoiceId, and the restore path sets RemarksText back from the payload but none of these. SalesReturnEntryDraftPayload has no properties for these values, so the fix starts there: add Reason, SourceInvoiceNo, SourceInvoiceDateText and a nullable LinkedSalesInvoiceId. The challan payload already has Reason, so it needs only the source invoice number and date, and the challan window has to write and read those two fields the same way.

I keep the invoice date as the raw text box string, not a parsed date. A partly typed or invalid date then survives the round trip as typed, and draft restore never hits a parse error. On restore I follow the existing pattern: a null text value becomes an empty string, and _linkedSalesInvoiceId takes the payload value directly, so older drafts without the field come back with no link. It probably needs a check whether anything else reads _linkedSalesInvoiceId during restore. A test should save a draft with all four values and restore it intact, and load an older payload without these fields and end up with blank text and a null link.